The settings object for the bind move in the needle-conduction boss code has an opaque numeric name, Bind45. It carries the per-run values, such as scale, exit and the sound timings, that are copied from config each time the bind starts. Someone reading StartBind, the run class, or the seal and stamp helpers cannot tell from the name what the object is. The wanted outcome is a descriptive name for this type, used the same way everywhere, with no change in behaviour.

The bind move's parameters currently live in a sealed class called Bind45, which holds fields like Scale (1.3 by default) and Exit (0.2). The config side builds a fresh one per run from the bound ConfigEntry values, so one run's settings never change partway. In this file it is passed into StartBind and stored in the Run41 constructor and its readonly field. Seal50 also takes it as a parameter, the glass-holding class keeps it in b50, and the stamp/bloom class exposes it as its public B field. The number in the name carries no meaning a reader can use, so the name hides what the object is for.

I'm renaming the type to BindSettings, which says plainly that it is the settings bundle for the bind. I'm leaving the other odd names, Run41, Seal50, b50 and N41, alone. They are a separate clean-up, and renaming them here would widen the change and make it harder to review. This is purely a type rename. Field names, defaults and the per-run copy semantics stay exactly as they are.

The class declaration itself moves to a file named for the new type. The config file's object initializer and its doc comment about copying values on each start need updating too. In this file every parameter, field and constructor signature that mentions the type has to follow. A text search for the old name afterwards should turn up nothing. There is no runtime behaviour to test beyond the build. A quick check that the bind still starts with six stuck stings, and still returns null when fewer are found, confirms nothing was disturbed.